A putaway strategy whose SQL has more than one parameter placeholder (for example @PARAMETER1 and @PARAMETER2) is not filled correctly, so suggested locations come out wrong or putaway fails. Every placeholder should get its own rule conditions, so tasks land on the rule's intended location.

In the loop over the rule's parameter lines, which are ordered by PARAMETER, columnName is set to item.PARAMETER at the top of every pass. The following check, that name is non-empty and item.PARAMETER differs from columnName, can then never be true, so an earlier placeholder is never replaced when the parameter changes. Also, name is never cleared, so one parameter's clauses would carry over into the next. Probably only a final replace after the loop fills anything, and the earlier placeholders stay raw.

I'll update columnName only while name is empty, so it keeps pointing at the placeholder whose clauses are being gathered. When the parameter changes, the gathered text replaces that placeholder, name is cleared, and columnName moves on. The same broken pattern exists in two inbound service loops (old_parameter/parameter and strPar/strPrePar), so those get the same fix. I still need to check how the last placeholder is handled after each loop. A test should set up a strategy with two placeholders, one detail line for each, and check that every task's SUGGEST_LOC is the rule's location.